The settings dropdowns still list raw enum identifiers. The cash box connection-type list, the steelyard device text and the reselection of a saved connection type all use them. Enums with aliased members can also show the same option more than once. The lists should show each option once, under its proper display name, as the other settings pages now do. A saved value should still be reselected when the page reopens.

Today `cmbConnType` is bound to `Enum.GetNames(typeof(CashBoxConnectTypeEnum))`. That gives one entry per member identifier, so two names that share a value both appear. The steelyard device text is built with `steelyardParam.Name` interpolated, which yields the identifier. Reselection calls `FindString(connectType.ToString())`. The other settings controls are moving to the enum's `Name()` display text, so this form should too. I'll take `Enum.GetValues`, cast to the enum, apply `Distinct()` to fold aliases into one value, and map each through `Name()`. I'll also use `Name()` for the device string and for the `FindString` lookup, so the list text and the search text agree. Keeping `GetNames` and only changing the lookup would leave duplicates and mismatched text.

Some spots still need a look. The existing comment says `SelectedValue` is a member name that `Enum.Parse` maps back. If `Name()` returns something other than the identifier, that parse and anything comparing the saved device string, which the comment says Save stores verbatim, would no longer line up. Settings saved under the old identifier text may also stop matching. `FindString` matches by prefix, so a name that is a prefix of another could pick the wrong row. A test should check that aliased values appear once, that a saved type is reselected, and that save and reload round-trip.